Stripping a populated TxnID from an add request is broken. It either deletes far more of the XML than the TxnID element or throws. It also trips on other tags whose names merely contain "TxnID". Add requests should lose only that element, so they reach the server intact.

Right now the block fires whenever `strInnerxml` contains the text "TxnID" anywhere. That includes element names that merely contain it. When there is no literal `<TxnID>`, `IndexOf` returns -1 and `Remove` throws. When there is one, the code passes the absolute index of `</TxnID>` to `Remove` as the count. So it deletes that many characters starting at the opening tag. That overshoots into the elements that follow, or runs past the end of the string and throws. Every remaining `</TxnID>` is then tidied up by the `Replace`.

I'll test for the exact opening tag `<TxnID>`. I'll search for the closing tag starting from the opening tag's position, so an earlier stray match can't be used. The count becomes the closing index minus the opening index, which removes the opening tag and its value. The existing `Replace` still drops the closing tag. A test should feed a populated TxnID followed by sibling elements and confirm the siblings survive unchanged. A second test should feed XML with a longer tag name containing "TxnID" but no `<TxnID>`, and confirm it passes through untouched without an exception.